The STRUKORG form's row-initialisation code copies every field of the current record into a throwaway local variable and then passes that local to the editor on the next line. This happens for Zaklad, Pion, Komorka, the dates, the yes/no flags, NumKol and the rest. The pairs add nothing. They double the length of the block and hide the one real decision in each field, which is whether a cast is involved. I want this block, and the matching blocks in the sibling forms, to read as one direct hand-off per editor. Behaviour must not change.

Today, inside the data-initialisation block, each editor first gets its ReadOnly set from parentTask.executionControl.IsSelectMode. Then a local is declared, named after the editor with a Text or Value suffix, and filled from Table.tableSTRUKORG. That local goes straight into SetTextIfDifferent or SetValueIfDifferent and is never touched again. The locals come in three types. The text fields and the _String forms of the yes/no flags use string. DataZmiany and DataWaznosci use DateTime. The numeric editors use decimal: Zaklad and NumKol are cast with (decimal), and IloscEtatowPlan is already decimal.

The locals exist for no real reason. Each one is written once and read once on the very next line, so it carries no meaning beyond the property it copies. The same ceremony shows up in the sibling forms too. Their naming schemes differ from form to form: vEdittable…_1, v_1, newValue1, VV…, and *_Data. I am inlining the property access as the argument in every case. That keeps one line per editor and puts the cast, where there is one, right at the call site.

I also considered a small helper that sets ReadOnly and pushes the value together. I'm not doing that here. The editors have different static types: plain text editors, date editors and number editors. The related form that handles HP has to reach ReadOnly through a (TextEditor) cast on the date and number editors. A shared helper would need overloads or casts, and it would change the structure across several forms. Plain inlining changes nothing about types or order and is easy to review.

For edge cases, the evaluation order stays the same. ReadOnly is still assigned before the value is pushed, and each property is still read exactly once per editor. The explicit (decimal) casts on Zaklad and NumKol must stay. They decide which SetValueIfDifferent overload is chosen, and the comments about int-to-decimal widening and the 0–999 range still describe them. The yes/no editors must keep reading the _String properties and not the underlying values, because the comment says the text goes back out through the same _String property. IloscEtatowPlan needs no cast, and I should not add one. The existing comments stay where they are, above the calls they explain. The //End of … markers stay as well.

Beyond this file, the same rewrite goes into the HP, DniSpecjalne, SLOW_kalendarze and Uklady_Zmian forms and probably more. In SLOW_kalendarze, the first editor's value comes from newValue0, which is computed further up. I'd leave that one alone unless its computation is trivial as well. I also need to check each remaining form's Validated handlers. They should not rely on any of these locals, though since the locals are block-scoped, that is unlikely.

To test this, a row loaded in normal mode should show the same text, dates and numbers as before, with the editors editable. In select mode the same row should be read-only. Re-initialising a row with unchanged data should not mark any editor as user-modified, because SetTextIfDifferent and SetValueIfDifferent still do that guarding. A Zaklad or NumKol value such as 42 should appear as 42 and save back as 42. The yes/no flags should round-trip through their one-character masks.